NormalJson, the helper Lua scripts use to turn a JSON string into a table, loses data today. A fractional number such as 1.5 comes back as nil, and the handling of very large integers and of JSON null needs a look. Every JSON number should reach Lua as its decimal string, just as small integers already do. A null, in an array or an object, should read as nil without moving later array entries. Separately, calling UtilsGmaeLogic.SetPosition with a nil target from Lua should be a harmless no-op.

Right now NormalJson maps small integers to strings ("2", "1") along with strings, bools, arrays and objects. A non-integer value like "d":1.5 comes out as nil, so scripts silently lose it. I want one rule for all numbers: pass on the number's text as a string, so 1.5 becomes "1.5" and 1099511627776 arrives whole as "1099511627776". I will not convert to a Lua double, because that drifts from the string form integers already use and could change large ids. Null is the tricky case. In an array, a null element must still take its slot, so a value after it stays at the same index: in the test, t.a[6] must be the big number while t.a[5] is nil. That means I fill table slots by their JSON position rather than appending, which also makes the length operator unreliable once holes appear. So the test should stop checking #t.a. An object key with null should simply be missing. A blank input should still give a nil table.

For the Lua helpers, the existing test already shows that SetPosition on a destroyed GameObject leaves things alone. A plain nil passed from Lua probably goes down a different path and may throw. I'll guard it too, and extend the test to set t to nil, call SetPosition, and confirm the destroyed object still reads "0 0 0" without an error.